PlayerController reaches directly into WorldManager's mountain list and reads platform fields off Mountain objects. It does this when choosing the initial jump target and when deciding whether a landing earns the peak skin reward. That lookup should belong to WorldManager, so that how mountains store their starting and peak platforms can change without breaking the player logic.

Today DoInitialJump takes WorldManager.Instance.Mountains as a list and indexes it. It jumps to mountains[1].StartingPlatform when the head start is activated. Otherwise it jumps to mountains[0].PeakPlatform if the first mountain is a Hill, or to mountains[0].StartingPlatform if not. The landing code compares the platform it landed on with CurrentMountainInPlay.PeakPlatform before claiming the SkinReward. Both places depend on how Mountain exposes its platforms. I want WorldManager to answer these questions: the starting platform of the mountain at an index, the peak platform of the mountain at an index, and whether a platform is the peak of the current mountain.

I still read Mountains[0].Type directly for the Hill check, since that is not a platform lookup. The target choice itself stays the same, and so does the SkinReward null check. WorldManager needs the new accessors, and any other callers of StartingPlatform or PeakPlatform probably need a look. The tests should pin down three things: a normal launch lands on the hill's peak, a head-start launch lands on the second mountain's start, and reaching a skin mountain's peak claims its reward.